DotNetEnabler always exits with code zero, whatever happens when it tries to turn on the .NET 3.5 feature through dism. A dism failure, or a dism that cannot be started at all, looks like success to whatever script or installer launches the tool. The process exit code should carry dism's result, and a failure to run dism should show as a failure, so callers can react to it.

Right now Program.Main is void and calls EnableDotNet() as a bare statement. The comment there even notes that the return value is discarded, so the exit code stays zero. EnableDotNet already returns an int, which the existing tests read as dism's exit code (a stub returning 3 gives 3). I expect it returns -1 when dism can't be run, but I should confirm that in its body before I put it in the comment. The simplest fix is to make Main return int and return EnableDotNet() directly. The alternative is to keep Main void and call Environment.Exit with the value. I'd rather not do that: it would tear down the test host when Main runs through reflection, and it is less direct than returning.

In the test class, the helper EnableDotNet(searchPath, exitCode, log) invokes the public EnableDotNet by reflection. I'll give it an optional main flag. When the flag is set, it looks up Main with BindingFlags.Static | BindingFlags.NonPublic, because Main is private by default, and passes a single empty string[] as the args. A new fact, Main_ExitsWithDismsExitCode, points at the stub folder with exit code "3" and asserts that Main returns 3. That proves the value is no longer dropped. Since the helper casts the result to int, the test would also break loudly if Main stayed void.